Merging page images leaves problems. The temporary copies of the source bitmaps are never released, so GDI resources build up with each merge. The two-sided layout also mishandles a background with an odd width. The merge should release the copies and give a correct image for odd widths.

At the moment MergeImages makes copies of the sources into tmpBitmaps and passes them to the layout routines. It returns tmpBitmap but never disposes the copies. The layouts only read from those copies, so I can dispose each non-null copy once the switch over display types has finished and before returning. The result bitmap is a separate object, so releasing the copies does not affect it. In the two-sided layout, imageWidth is half the target width and the right-half loop runs from imageWidth up to tempBitmap.Width. With an odd width that covers one column more than the resized sources are wide. Reading that column probably goes out of range.

I could widen the resized sources, but that would stretch them unevenly. Instead I want to bound the loop at imageWidth * 2, so the leftover column keeps the background. I'll update the comment to say so. A test should merge three sources onto a 121-pixel-wide background. It should check that column 119 has the first source's colour and column 120 has the background colour.